The scripted session host has several rough edges. Any error other than a command mistake escapes the command and loses its output. When a pet or other object whose name starts with "p" disappears, nothing says so, because only player names should be silent. Moving to a new stage reports the old stage's objects as gone. The picker description is often blank. After loading a save, companions are not yet present. Tests also need a way to get the live object the session knows by a name such as p1, pet2 or egg3.

Right now the command runner catches only CommandException. Any other exception leaves the method after the finally block has put the console back, so the text the command had already written is lost and the caller gets a raw fault. I want a second catch for every other exception. It passes the fault to Engine.Report so the details are kept, and it prints "The command failed:" followed by the message. The captured output is still returned that way. CommandException stays first, so command mistakes still print only their message.

Announce removes dead entries from objects and keeps quiet about any key that starts with "p". The intent is to stay quiet about player names. But pet2 starts with "p" too, and so would any other object name beginning with that letter, so those losses are never reported. I will match the whole key against "^p[0-9]+$". That silences p1, p12 and so on, and reports pet2 and anything else. Doing the match with the fully qualified Regex avoids touching the file's using list.

Changing stage is a separate problem. After load() and one frame, every object from the old scene is destroyed. The next Announce then prints a "gone" line for each one, which is noise because a stage change obviously clears them. So right after that frame I drop the dead entries from objects without printing anything. After that, only real losses on the new stage get announced.

Tests and host code need to get at the objects by the names the session gives them. I'm adding a public string indexer that returns the object, or null if there is no such name or the object has been destroyed. This differs from Find, which throws a CommandException, because a caller checking whether something exists should not have to catch. There is a knock-on problem. A C# indexer compiles to a property called Item, which clashes with the private static method Item(string). So I rename that method to FindItem, which fits Find's naming. Give is its only caller in the lines I'm changing, but I should search the rest of the class for other calls.

The picker header calls GetContextString on the picker controller itself, and that often comes back empty. Now I ask every IInteractable on the picker's object for its context string and use the first non-empty one. If none has one, the text is null and the quotes are empty, which is no worse than today. After a save loads, the loop runs at most 100 frames while Loading.IsLoading. Then NameNewMasters runs straight away, before companions have spawned, so the "is back" lines are missing. I'll call Engine.RunFor(1f) first to play the first second. It's worth checking that one second is enough for every kind of companion.

Tests should check these things. A command that throws something other than CommandException returns its earlier output plus the failure line. A destroyed pet2 is announced and a departed p1 is not. Changing stage prints no "gone" lines for the old objects. The indexer returns null for unknown names and for destroyed objects. The picker header shows a non-empty context for a typical picker. A reloaded save with a pet reports that pet as back.